Wherever the connection setup code and the key-container code check against magic numbers, swap in the names they already carry: the "no connection" value of the well-known connections enum, and the exchange key number. A reader should see what each check means without relying on a comment. No behaviour should change.

SourceConnectionSet compares its eWellKnownConnections argument to the literal 0, with a comment explaining that 0 means none. DestinationConnectionsSet makes the same comparison without any comment. The enum already defines a none member, so comparing against eWellKnownConnections.none says the same thing and the comment is no longer needed. This probably assumes that none is the member whose value is 0. I still need to check the enum to confirm that, because if none has a different value the behaviour would change. The matching cleanup in the key-container code sets KeyNumber with (int)KeyNumber.Exchange in place of a bare 1. That also depends on Exchange being equal to 1.

I prefer the named member over adding my own constant or keeping the comment, because the enum is already the source of truth. Flags-style combinations are unaffected: only the exact none value skips the setup. A test should check that passing none leaves SourceConnection null and does not replace _DestinationConnections, and that any other value still builds a connection.